Several test classes each carry a private copy of the same helper that creates a named GameObject with given components under an optional parent. In some classes it is called Part rather than Child. These copies are starting to drift. Tests should share one helper, so scene-building stays consistent and new test files don't add yet another copy.

Today the premium store tests define their own static Child, which creates a GameObject with the given types and parents it only when the parent is non-null. The runway, blog, quest screen and wardrobe tests have copies that parent unconditionally. The shops tests match the store version. The menu and platform tests call the same thing Part. So Child(null, ...) behaves differently depending on which class you are in. The fix is one null-tolerant Child on the shared test game class, brought in with "using static TestGame". That keeps call sites short, with no need to qualify every call, and the nullable-parent form covers every existing use.

Then I delete each private copy and rename the Part calls to Child. A private static Child left in any class would shadow the shared one, so every copy has to go. BlogTests still needs a look, since its own StartCreated wrapper sits beside the imported TestGame.StartCreated. Existing tests that build roots with a null parent are the check that the shared helper handles that case.